When the lightweight desktop client's runtime configuration file is missing or malformed, the client does not fail cleanly. Some malformed files, such as a JSON array instead of an object, a number where the service URL belongs, or a quoted string where a boolean belongs, escape the "configuration invalid" handling as raw exceptions. At startup the process then crashes with an unhandled exception rather than telling the user what is wrong. Every bad or absent file should produce one clear, consistent error, and the client should show that message and exit. A valid file that begins with a byte order mark must still load, including its display name.

Today `LightweightClientConfiguration.Load` wraps `JsonException` and `KeyNotFoundException` in an `InvalidDataException` with the message "轻量桌面端运行配置无效。". That covers broken JSON and a renamed or absent property. It does not cover `JsonElement` accessors used on the wrong kind of value, which probably throw `InvalidOperationException`. Examples are reading a property from a root that is an array, calling the string getter on a number, or the boolean getter on a string. Those failures leak out under their own type. `Program.Main` calls `Load` with no handling at all, so any of these, or a missing file, kills the app before a window appears.

I don't want to add a type check before every accessor. The smaller fix is to add `InvalidOperationException` to the existing filter, so every shape mismatch becomes the same `InvalidDataException`. A missing file should stay a `FileNotFoundException`, since that is a different problem with a different message. In `Program.Main` I'll catch exactly those two types, show the message in a `MessageBox` titled "无法启动", and return. Anything else still surfaces as a real bug instead of being hidden behind a dialog.

The tests should cover the whole range of rejected input, each expecting `InvalidDataException`. That includes a wrong `clientMode`, `includesLlm` set to true, a product variant with the wrong case, and the explore variant listing a teacher role. It also includes the popular-science variant with a duplicated role, the wrong authority mode, an http URL, a loopback host, a renamed URL key, a non-string URL, a quoted boolean, a bare array, truncated JSON, and a whitespace-only `productDisplayName`. I still need to confirm that each semantic case already throws inside `Load`, either as `InvalidDataException` or as something the filter catches. If any of them currently passes, `Load` needs that check added.

The positive side needs a test too. A file starting with a BOM, for the popular-science variant with a `productDisplayName` of "科普课堂", should load, keep that name, and resolve the workspace path to "/science/". I need to check how `Load` reads the file, so the leading BOM doesn't end up in front of the JSON text. A separate test should confirm that an empty app root gives `FileNotFoundException`.